Some parameter names in the inline-completions code are misspelled or misleading. The lambda that handles explicit invocation calls its scenario argument "seenario". The static Create method names its InlineCompletionsListener argument "provider", although the type is a listener or factory and not a completion provider. These names make the code harder to read and search. They should be corrected without changing behaviour.

The explicit-invocation action is stored as a singleton property on the view. It takes a CompletionScenario, and the lambda parameter for it is spelled "seenario". That parameter is passed straight into EnqueueProposal together with the caret's virtual buffer position and the suggestion manager's CompletionState. Searching for "scenario" misses this spot, so I will rename the parameter to "scenario" and update its single use. Create takes an InlineCompletionsListener named "provider" and forwards it to the constructor. The word "provider" invites confusion with the item provider class, so I will call it "factory". Both names are local to their scope, so callers that pass arguments by position stay unaffected.

The change only makes sense if the behaviour stays exactly the same. Create should still return the same per-view singleton keyed on typeof(InlineCompletionsInstance), and the action should still do nothing when m_suggestionManager is null. I should also check whether any caller passes "provider:" as a named argument, because a rename would break it. The related provider class gets the same kind of cleanup, with names such as insertSpan, caretLine, triggerSceneType and items. No new test is needed beyond the existing build and tests passing.